Converting a distribution onto a target azimuth grid whose stored planes do not start at C0, such as a C90–C270 grid running from 90 to 270, gives wrong intensities. The stored target planes should each get the intensity of their own angle.

In the conversion loop, each target direction comes from targetsystem.GetQuaternion. Its azimuth is read as targetazimuthangles[iazimuth]. The loop index walks the stored target planes. The list's indexer, however, probably does not resolve to the stored angle at that position. The tests suggest it may index the full, symmetry-widened circle. For a C0-based grid the two orders coincide, so the bug stays hidden there. For a grid stored from 90 to 270, plane iazimuth would take an angle from another part of the circle, and the intensities would land on the wrong planes. Reading targetazimuthangles.Angles[iazimuth] ties the angle to the plane being filled, and the polar side keeps using targetpolarangles[ipolar] as it does now.

Related code probably shares this index confusion. The mirror mapping that took C90 as a quarter of the planes and the widening of grids that are not equidistant both need a look. A test should convert a cosine distribution onto a 90–270 grid in 15° steps. At 45°, interpolation at C90, C180 and C270 should give 100, 50 and 100.